In FinigachaMachineManager.GetCapsulesToVisualize, the two local lists that collect capsule view data are named with a misspelling ("Capule") and in the singular, though each holds many capsules. This makes the method harder to read and search. The names should be corrected and pluralised, with no change in behaviour.

GetCapsulesToVisualize builds a FinigachaCapsuleViewData for each capsule. When the capsule is claimed and machineModel.DisplayEarnedItemsAtEndOfList is set, it goes into one list. Otherwise it goes into the other. The method then returns Gilbert.ConcatLists of the unclaimed list followed by the claimed list. Both locals, unclaimedCapule and claimedCapule, drop the "s" from "capsule", and their singular form reads as if each held one item. Anyone grepping for "capsule" misses them. I am renaming them to unclaimedCapsules and claimedCapsules.

Both lists are locals, so the rename stays inside this method. Nothing else in the file or project should need touching. I only have to catch every use: the two declarations, the two Add calls in the if/else, and the ConcatLists argument order. Unclaimed must stay first so the ordering is unchanged. This is a pure rename, so no new test is needed. If a test already covers claimed capsules being moved to the end of the list, it should still pass unchanged.